When a PostgreSQL connection string is edited in the connection dialog's advanced property grid, the SSL CA certificate editor has no link to the designer host. Choosing "resource" there does not add the file to the project as an embedded resource, even though editing the same property directly on the connection does. The two paths should behave the same.

Today the base DbConnectionStringBuilder only stores key/value pairs through SetValue, plus the initialization and run-once command fields. The dialog puts a PgSqlConnectionStringBuilder into pgAdvanced.SelectedObject. When a UITypeEditor such as the CA cert editor runs against that object, the instance is a plain builder with no site. So the editor probably cannot reach an IDesignerHost to find the project and write the EmbeddedResource entry. I'll have the builder implement IDesignerHostProvider and carry a DesignerHost property, so the editors can ask the instance itself. Siting the builder in a container would also work, but it is not a component and should not become one. This property must be Browsable(false) and must never go through SetValue. Otherwise it would show up in the grid or leak into the connection string as a key.

The dialog then sets builder.DesignerHost from its own designerHost before assigning SelectedObject. The sample app should set it on its standalone builder too. A test should open PgSqlConnectionStringForm with a host, run PgSqlConnectionStringBuilderSslCACertEditor against dialog.pgAdvanced.SelectedObject, and check two things: the returned resource:// URL, and that the .csproj gains the new EmbeddedResource entry.